Cutting a placeholder array field to the scene's size fails when the array holds assets, such as materials or textures, instead of scene objects. Sizing those fields has to work too. Only scene objects beyond the size should be hidden and destroyed.

Today `Obj` returns the value itself if it is a GameObject. Otherwise it casts the value to Component and takes its `gameObject`. A Material or Texture is neither, so the cast throws. `Size` calls `Obj` on every element past `n` to hide and destroy it, so sizing an asset array dies at the first extra element. Asset arrays such as `g_matBG`, `g_TexBG0` and `matSkill` go through this same sizing path, so they can't be cut at all. A null element also fails today, because the cast of null gives null and reading its `gameObject` throws.

I'll make `Obj` return null when the value is not a GameObject or Component. `Size` then hides and destroys an extra element only when there is a scene object behind it. The assets themselves are left alone, because calling `Object.Destroy` on a shared material or texture could break anything else that uses it. Giving assets a separate sizing routine would duplicate the array copy and the `Set` call for no gain.

The loop that builds the returned `GameObject[]` for the first `n` elements probably leaves null entries for assets now, so its callers still need a look.

A test should check three things:
- sizing a Material or Texture array shrinks it without throwing and leaves the assets intact;
- sizing a GameObject or Component array still deactivates and destroys the extras;
- a null element past the size is skipped.